On the reply grid, the delete command removes whatever post ID arrives in the command argument, no matter who sends it. Only the reply's author, or the author of the post it answers, should be able to delete a reply, matching when the delete image is shown.

Today the handler converts `e.CommandArgument` to `PostId` and calls `DeletePost` straight away. Only afterwards does it walk up the control tree to find the child `GridView`, its `GridViewRow` and the `hdnID` hidden field that holds the parent post's ID, and then rebind. Nothing ties the deletion to the logged-in user. So the rule that decides when the delete image appears is not applied when the command actually runs.

I move the delete after `hdnID` is resolved. I load the parent's children with `GetChildPosts` and delete only if one of them has ID `PostId` and either its `PostedBy.ID` or `Parent.PostedBy.ID` equals `OP_LoggedInUserId`. This reuses the existing service rather than adding a new lookup. It also confirms that the reply belongs to that parent.

If the check fails, nothing is deleted and the grid still rebinds. I still need to confirm that `Parent` is always populated on child posts.

Tests should cover three cases: the reply's author deletes it, the parent post's author deletes it, and any other user leaves the reply in place.